In the add/edit product window, a new product gets an Id equal to the row count plus one. Once any product has been deleted, that Id can already be taken, and saving fails or collides. Picking an image file with no extension (or with a dot only in a folder name) produces a wrong or broken copy name. New products should always get a free Id. Pictures should be copied under a sensible name whatever the picked file is called.

When IndexId is -1, the code takes Helper.DBContext.Products.Count() plus one as the new Id. That only works while the Ids are dense. A deletion leaves a gap, and then the count plus one can land on an existing Id. I'll take the maximum Id plus one instead. Querying Max over a nullable int with a fallback of 0 keeps an empty table working, where a plain Max would throw. This can still race if two clients insert at once, but it fixes the deletion case. The test should insert a row at count plus two and expect the new Id to be that plus one.

For the picture, the extension is currently cut with Substring at LastIndexOf('.'). That throws when the name has no dot, and picks up the wrong part when a folder name holds a dot. Path.GetExtension returns an empty string in those cases, so the GUID name just has no extension. I'll also build the Bitmap before setting _imagePath. If the file isn't an image, the catch then runs without having stored that path. Tests should drive the real picker through a stub storage provider, using one extensionless image and one text file.